The command-line driver for playing a level has no way to make a run repeatable. The guests it produces differ from run to run, so a scripted session cannot be replayed to reproduce a bug or compare behaviour. A user should be able to pass a seed and get the same guests every run.

Right now Program reads the level, the --data directory and --oreo, then boots the scene. It never touches UnityEngine.Random. Whatever picks guests draws from an unseeded generator, so two runs of the same script diverge. The cleanest lever is to seed that generator before Scenes.Boot runs, which is what the game's own randomness would consume. That means an optional --seed N that calls UnityEngine.Random.InitState with the parsed integer. It has to come before the boot, because anything drawn during boot would otherwise escape the seed.

I'm parsing it the same way as --data, with Array.IndexOf and the argument after it. A missing or non-numeric value will throw, which is acceptable for a developer tool. Without the flag, behaviour stays as it is today. I also need to update the usage comment to document the option. The guest tests don't go through this path. They pin the queue by inserting into the level table, so this flag is only for manual runs.